Two bugs appear when a phone plays more than one round. After an offline round, a second round on the same phone keeps the shaking from the round before. A jolt that should warn with the bell is then missed, because the meter does not start calm. Separately, after a phone has played offline and gone back to the menu, hosting a room no longer starts the round on the other phones that joined. Each new round should start fresh, and hosted play should work normally after offline play.

In GameScript, the leave-game path destroys Photon objects and leaves the room only when PhotonNetwork.connected is true and playOffline is false. It then clears playerList and the player boxes, but it never sets playOffline back to false. A phone that once chose offline therefore carries the flag into its next hosted room. Things that depend on playOffline probably still treat that phone as offline, so its start is never shared and the joined phones stay on the menu. The start routine has a similar problem. It resets gameState, gameOver, dangerLevel and dangerTimer, but it leaves myAccel as it was. The previous round's peak reading therefore hides the small tilts that follow.

I think the simplest fix is to reset at the points where these values belong to a round. I will clear playOffline once the room cleanup check has read it, and I will set myAccel to Vector3.zero next to the other per-round resets when a round starts. The flag has to be cleared after that check, because the check decides whether to touch Photon at all. Clearing it earlier would make an offline player call LeaveRoom.

The tests should cover both paths. In the first, phone A plays offline, gets knocked out, starts again, and tilts by only 0.2 on y. Its meter should then read 0.10 and ring the bell once. In the second, phone B plays offline, goes back, then hosts r1, C joins, and B starts. C should then show the game panel and the bell.